In the printer info getter, the two methods that query GetPrinterW (level 2) and GetPrinterDriverW (level 6) name the buffer-size out parameter `hr`, as if it held an HRESULT. The second calls also bind out values (`hr2`, `num`) that are never read. This misleads readers about what the native calls return. The goal is code that reads correctly, with identical runtime behavior.

Each method calls its winspool function twice. The first call passes IntPtr.Zero and size 0 so the API reports the required byte count through its out parameter. The code throws "失敗しました。" when that count is not positive. Otherwise it allocates that many bytes with Marshal.AllocHGlobal and calls again to fill the buffer. The out value is a size, not a result code, so `hr` misleads anyone used to COM conventions. On the second call the out argument is only there because the signature requires it. `hr2` and `num` are never read, which makes a reader wonder whether a check is missing. Renaming to `needed` and discarding the second out with `out _` states the intent plainly. I keep the checks as they are. GetPrinterW still reports failure as false. GetPrinterDriverW still reports failure as 0, as the existing comment says.

This is a pure rename inside two method bodies. Nothing outside those bodies refers to these locals, so no other code needs to change. The exception types, the messages, the string.Empty environment argument and the level values 2 and 6u all stay as they are. No new test is needed. Existing coverage of these methods, if any, should still pass unchanged. I also still need to look at how `intPtr` is released in the finally block, but I leave that untouched.